Several fields in the HyperNxGui form have short, meaningless names (`ji`, `hu`, `ja`, `iz`). Because of this, the flow reference handler, the repetition-rate list and the LSG autorange and SMD25 mode handlers are hard to read. Even the existing comments have to talk about "ji" and "hu" without saying what they hold. I want these fields to have descriptive names so a reader can follow the code without tracing every assignment. The GUI must behave exactly as it does today: what is sent to the device, when it is sent, and what appears in the lists should not change.

In the flow reference handler, the code reads `flowReferenceUpDown` as a float and compares it with `ji`. It calls `dataLogger.SetParam` for "cavityFlowReferenceCommand_" plus the configuration name only when the two differ. On a "not permitted" reply it puts `ji` back into the control and shows a message. Any other failure leaves the typed value in place and shows nothing. In the loading code, `ji` is assigned the synth value just after `flowReferenceUpDown` is filled. So `ji` is the flow reference as it was loaded, and I'll call it `loadedFlowReference`.

`FillRepRateComboBox` fills both LSG frequency combo boxes, and only when `ht` and `hu` are both positive. It starts with the device minimum capped at `ht`. Next it adds every multiple of 100 that is strictly between that minimum and `hu`; the loop index stays below `hu / 100`. Finally it adds `hu` once. `GetMinimumRepRate` parses the "MinimumRepRate" reply up to the first space and falls back to `hu` when the reply is empty or the call fails. In every use, `hu` is the top of the range, so `maximumRepRate` fits.

In the two combo-box handlers, `ja` stores the selected index of `autorangeModeComboBox` before it is sent, and `iz` stores that of `smd25ModeComboBox`. They become `autorangeMode` and `smd25Mode`.

I'm renaming the fields rather than adding more comments. The comments already exist and still have to say "ji" or "hu", which shows that commenting alone doesn't help. I'm leaving `ht` alone in this pass. It acts as a cap on the minimum and also gates the list, but I'm not confident enough about its meaning to name it. A wrong name would mislead more than an opaque one, so it stays until I've checked where it is assigned. I'll also leave the `f.anh(...)` parameter-name lookups as they are. They are outside the scope of this change.

The renames have to reach every declaration and assignment of these fields. That includes the loading code in the other form file and the two mode handlers. The compiler will flag any reference I miss, because the old names will no longer exist. While updating the comments, I'll keep their meaning intact. For example, the note about the device minimum being capped and the note that no loop step reaches the maximum should still be true after the rename. I won't touch any comparison, bound or cast: `!=` against the loaded value, `< maximumRepRate / 100d`, `rate > minimumRate && rate < maximumRepRate`, and the decimal cast on revert all stay the same.

Since this is purely a rename, tests should confirm that nothing changed. When the control still holds the loaded value, no `SetParam` call is made. A "not permitted" reply restores the loaded value, while other failures leave the typed value alone. For the list, the doc example should still hold: `ht` of 250, a maximum of 1000 and a device minimum of 150 should give 150, then 200 through 900 in hundreds, then 1000. Both lists should stay empty when either bound is zero or negative. When the minimum-rate reply is empty, the first entry should be the maximum capped at `ht`. The autorange and SMD25 handlers should still send the selected index.